An automation entry that pulls its entries from a resolved container forwards change notifications only from the first container it finds. If the reference later resolves to a different container, edits to the new container no longer raise CollectionChanged on the entry, so views and listeners go stale. The old container also keeps notifying, because it stays subscribed. Notifications should always follow whichever container currently resolves, with no duplicate subscriptions.

Right now the AutomationEntries getter resolves a container and, on the first read that finds entries, calls SetCollectionChanged. That method subscribes an anonymous lambda to container.CollectionChanged. After that, collectionChangedSet stays true forever. If GetContainer later returns a different container, for example because the included or shared container changes, the getter never hooks the new one. The lambda also can't be unsubscribed, so the old container keeps a reference to this entry and keeps forwarding events that no longer apply.

I'll replace the lambda with a named ForwardCollectionChanged method so it can be detached. I'll also remember the hooked container in a _hookedContainer field, marked NonSerialized so it doesn't leak into serialized state. The getter re-hooks when the flag is unset or when the resolved container isn't reference-equal to the remembered one. SetCollectionChanged first unsubscribes from the previous container, then subscribes to the new one. I'm comparing references rather than keeping a per-container set, because only the current container matters.

One edge case: SetCollectionChanged calls GetContainer again, which I assume returns the same instance the getter just saw. After deserialization, _hookedContainer will be null, and the reference check, not the flag's value, is what drives re-hooking there. That path still needs a look. Tests should check that switching containers forwards events only from the new one, and that repeated reads never fire duplicate events.